The form code that drives DUT testing is hard to follow. It uses bare numbers: the per-DUT status arrays are sized with a literal 16 in several places, and the running-state toggle is called with a literal 10. It also has vague locals like `temp` and `Temp`, needless `(int)` casts on the current DUT index, and a DUT connection-status handler whose name says "MTK". I want this cleaned up so that each value says what it means and each name matches its role. Behaviour must not change: the same array sizes, states, log file names and multiplexer output.

The per-DUT status lists are rebuilt as `new List<MTKTestStatus>[16]` in four places: the field initializer, `OnTestProgramFileChanged`, the test-start path, and the program-load path in this file. The comment there says DUT indices must stay below 16. That limit belongs to the test manager, not to each call site, so I want one named limit, `MTKTestManager.MaxDUTs`, used at all four. If the count ever changes, one edit keeps the arrays in step, but the comment still says 16. I still need to confirm that the constant's value is 16 so the existing comment stays true.

Next, `ToggleComponentsByRunningStatus(10, ToogleAction.TestProgramChanged)` runs after a failed `CheckTestItem` marks the program as edited. The 10 tells a reader nothing. The method probably maps its integer to a running state, so I plan to pass the named state `RunningState.DEFAULT_EDITABLE`. I have to check that this name resolves to exactly 10, or to whatever the method treats 10 as. Otherwise the enable and disable pattern of the controls after an edit would shift without anyone noticing.

The rest is naming and noise. In the per-DUT logging block, `CurrentDUT` is already used directly as a row index and in `CurrentDUT + 1`, so it is probably already an int. That makes the `(int)` casts on `DUTOverallTestErrors[...]` and `CollectTestResults(...)` redundant, and I will drop them, but only after confirming the type so that no overload choice changes. In the multiplexer check, the local `Temp` holds the result of `DUTSelectSerialPortDialog.ShowDialog()`. I rename it `MultiplexerDialogResult`. It still has to be a captured local assigned inside the `Invoke` delegate, because the dialog must be shown on the UI thread. In `MTKTestProgram_OnNextTest`, `temp` holds the DUT index formatted with "X1", so `DUTIndexHex` says what it is. In `HandleStop`, the intermediate `callback` variable adds nothing, and I can inline it into `this.Invoke`.

The handler `MTKSerialPortDialog_OnDUTConnectionStatusChange` is attached to the DUT serial port dialogs, not the MTK host dialog. Its name suggests the wrong source, so I rename it `DUTSerialPortDialog_OnDUTConnectionStatusChange`. Every `+=` and `-=` site has to change with it: the constructor and the several temporary `TempDUTSerialPortDialog` setups in the menu code. If any site is missed, the build fails. That is a useful guard, because a stale unsubscribe can't quietly leave a handler attached.

There is one edge case to keep in mind. The multiplexer receives the DUT index as one hex digit, and the comment notes that 16 would send "10". Tying the array size to a named maximum makes it tempting to raise that maximum later. Doing so would break the single-character protocol, and the loop over `Settings.Default.NumDUTs` against the grid rows has its own bounds as well. I leave that behaviour alone here, but the comment near the hex write is what protects it.

Tests should pin down that nothing has changed in behaviour. After loading a program, changing the program file and starting a run, `DUT_TestStatus` has the same length as before. An edit that fails verification leaves the controls in the same state as the old literal did. Per-DUT log names still come out as "PASS_DUT#3_<ID>_Results" for a passing DUT index 2. The multiplexer still receives "A" for DUT 10. Opening and closing the DUT port dialogs still attaches the connection-status handler and then detaches it.